Reading a 3D point from WKB through Geometry.FromWkb loses its Z value: a "POINT Z (1 2 3)" comes back as a 2D position with no altitude. The elevation is real data, so it should be kept when the input has it, and left empty for plain 2D points.

The conversion in _PointFromGeometry decides whether to keep Z by testing point.Coordinates.Length == 3. Coordinates on an IPoint is probably the point's array of coordinate objects, which for a single point has one entry, not its dimension count. So the condition is probably never true and every point becomes a two-argument Position. I want to check Z directly. The point exposes Z, and a missing Z is probably NaN, so !double.IsNaN(point.Z) picks the three-argument Position and anything else falls back to X and Y. That also covers 2D input without a special case.

The test helper Wkb builds its input with a default WKBWriter, which probably writes only two dimensions. Then a Z test could never pass whatever the reader does. I'll construct the writer with little-endian byte order, no SRID, and Z emission enabled. The polygon assertions stay as they are. I'll extend the WKB test so that "POINT Z (1 2 3)" yields Coordinates.Z of 3 and "POINT (1 2)" yields a null Z, which pins down both branches.